Vacuum tables that users build in Excel and keep in the program's ExcelTable folder cannot be read. Selecting an Excel sheet through the Jet OLE DB provider fails with NotSupportedException. Channels assigned a vacuum table should be converted from volts to pressure using that table's contents.

Today the test named MissingFileAndExcelFailOnOpen checks two things. Opening a missing .mdb throws InvalidOperationException and leaves no file behind. Filling a DataTable from "select * from [Sheet1$]" on a Jet connection with "Excel 8.0;HDR=Yes;IMEX=1" extended properties throws NotSupportedException. That second assertion treats the Excel failure as intended, and it is exactly what blocks vacuum tables. The vacuum-table test only writes an empty VACTAB01.xls, so it shows that a table is listed by name, never that one is applied.

Once Excel sheets can be read, the Excel assertion contradicts the wanted behaviour, so I drop it and rename the test to MissingFileFailsOnOpen. The missing-.mdb check stays as it is. How the sheet gets read still needs a look in the data-access code. The real coverage goes in the vacuum test. It builds genuine workbooks, one a lookup table and one segmented, each with its sheet named after the file and a header row first. It then checks hand-computed pressures at the last record and at 100 s.